When a WCF service operation fails, the caller sees no sign of it. A failed lookup returns an empty Client, Provincia or list, and a failed void call such as a client deletion just ends quietly. Callers need these failures to reach them as faults, so they can tell a real error apart from an empty result and act on it.

Every operation in this service wraps its business-layer call in a catch that writes exception.Message into bal.Error. It then either returns a fresh default object (new Client(), new Provincia(), or an empty List of Provincia, Habitacio or ClientSimple) or, for the void method, falls through. Over WCF the consumer only gets the return value. So a deletion of a client that no longer exists looks like success, and a failed query looks like "no data". That is the cause of the missing errors.

I'll keep the bal.Error assignment, since other code may still read it, and rethrow with a bare throw so the stack trace is kept. WCF then turns the exception into a fault for the caller. I prefer this to a typed FaultContract for now because it needs no contract changes. The test should deal with a client that is already gone: after BaixaClient removes 31000005, calling BaixaClient again must raise a FaultException (ThrowsAny), and the other data must stay intact, so client 31000006 can still be fetched.